Running many game tests in one process fails: disposing a game crashes Mesa's GLX when the next one starts, and leaving games undisposed uses up GL contexts after a few. Tests should share one running game and still check the first frames reliably.

Right now every call to GameHost.Play builds a fresh MirrorMatch, so the tests here count frames from that game's start. The pixel test reads the corner pixel on every drawn frame and keeps drawing until frame 3, so the pixel it checks is the one read at frame 3. The click test waits for frame 3 before it moves the mouse, presses the button, and expects the game to end between frame 3 and 299. I am changing GameHost so one game thread keeps a game running and hands each test's callback the frames that come after it. A replacement game starts only after a test has ended the previous one. Under that host a test does not get a fresh startup, so waiting for a third frame no longer means waiting for the game to settle. It only delays the test.

So the pixel test should read after the first drawn frame and return false right away. The click test should act at frame 1, and its lower bound should drop from 3 to 1 to match. Both tests still have to pass whether or not the game they get is new. The pixel test should still see the dark background at 5,5. The click at 3.1/8 of the height should still end the game within 300 frames. The mouseup after Play stays as it is.